On the network dataset property page, subtype group connectivity for a source fails or is wrong when only some subtypes have active view models. A subtype index can fall outside the per-subtype arrays, and unconfigured subtypes get policy 0 and a null group set. Every subtype should be covered, and unconfigured ones should inherit the class-level policy with an empty set.

Right now the per-subtype arrays are sized from `subtypesGroupConnectivitySources.Length`, the active count, but they are indexed by SubtypeIndex. The existing comment assumes every active SubtypeIndex lies in 0..count-1. That assumption breaks when the source has more subtypes than active view models, for example active subtypes at indices 0 and 3 out of four. Then index 3 overruns a length-2 array. Slots without a view model also keep policy 0 and a null HashSet. Any later code that iterates these arrays probably trips on the null or writes the wrong policy.

I'll size the arrays by the larger of the active count and `p_ndsCatalogedSourceSchemaItemStruct.SubtypeCodes?.Length`. Taking the max keeps things working if SubtypeCodes is null or shorter. Policy slots get pre-filled with `p_policyDefault`, so unconfigured subtypes inherit the class policy instead of 0. Group sets are pre-filled with empty HashSets through an array-initializing helper. `ArrayUtility.CreateInitializedArray` still needs checking that it allocates a distinct instance per slot. A test should cover a source with a sparse subtype-index set: no out-of-range access, the default policy in the gaps, and non-null empty sets there.